Across several UI controls, local variables and fields have confusing or misleading names. Examples include numeric suffixes with no meaning, leftover placeholder names, and names that describe the wrong thing. In the interrupter control's opening-bar drawing, the locals carry a trailing "1" that suggests a second copy of something. The names should read cleanly and say what each value holds, so the drawing and data-loading code is easier to follow. Behaviour must not change.

In the interrupter control's paint path, the opening branch works out fOpeningInPercent1 from OpeningValue against the span from OpeningRangeMin to OpeningRangeMax. It then scales that by Height into fvBarOpeningHeight1, which sets the height and top of rfSegmentOpening. The comment above it already says this is the same share calculation as the closing bar. The "1" suffix adds nothing and hints that there is a second variant. It probably dates from copying the closing-bar block. I want plain names: fOpeningInPercent and fvBarOpeningHeight. Before renaming, I need to check that these names don't clash with anything in an enclosing scope. C# rejects a local that shadows another local in an outer block, so if the closing branch declares the same names in a sibling block that's fine, but a clash in an enclosing block would not compile.

This is a pure rename, so the arithmetic, the brush choice from IsStartOpen and the Dispose calls all stay as they are. I'm not touching the way the brushes are created or disposed. Related renames elsewhere follow the same idea. The screen-capture bitmap gets a descriptive name. The event-log field lists are renamed so field 2 reads as tick data and field 7 as event data. A local that was misleadingly called hashCode is renamed after the column width it actually holds. No new tests are needed. The existing rendering and data-loading tests should still pass unchanged, and the build is the main check.